If the AutomationManager constructor keeps failing, both OBIEE dashboard login routines loop forever, retrying every half second and never returning. This can happen with a missing browser driver or a broken browser setup. Each routine should make a bounded number of attempts, at most two, and then give up so the caller regains control instead of hanging indefinitely.

Each of the two login methods wraps its work in a do/while that repeats while automationManager is null. The variable is set inline as the using statement is entered, so it stays null only when new AutomationManager throws. The catch logs, and the Thread.Sleep(500) seen at the end of the catch block in the first method probably runs on that path too. The loop then goes around again with no limit. Once the manager exists, any later exception ends the loop. So a persistent constructor failure spins the thread forever, which is the hang I need to remove.

The simplest fix that keeps the existing shape is a local counter, attempts, in each method. I bump it in the while condition, automationManager == null && ++attempts < 2, which allows exactly two constructor tries. Because of short-circuiting, the counter only moves when the manager is still null, so the success path is unchanged. I am not pulling this into a shared helper or a config setting, because a local cap matches how the code is written now. Both methods need the same change, and the first method's comment should now mention the two-try cap. For tests, I want a constructor that always throws to produce exactly two attempts before the method returns, and a success on the second try to behave normally.